Scene code checks for an unanswered dialog in several inconsistent ways, such as DialogResult.NONE, DialogBase.DialogResult.NONE, Dialog.RESULT.NONE and ResultCommon.WAITING, and the error-dealing thresholds are spelled just as inconsistently. In this scene, the generic dialog-wait checks and the tutorial-arrow gating on the navigation dialog should both use the current shared result values. The code should then compile against the unified dialog API and decide the same things as before, without relying on stale names or imports.

This scene has two dialog-wait helpers. One returns false while _dialog.Result is still DialogResult.NONE. The other returns true in that same case, so any change has to keep each helper's polarity as it is. Two tutorial branches show ArrowTuObj only after _naviDialog.Result is no longer DialogResult.NONE. One of them also clears the mask with SetMaskDisp(false). The other also requires that the arrow is not already active. The unqualified DialogResult name is the problem. Other scenes are being switched to compare against DialogCommon.Results.None, so this file should too.

The navigation dialog is probably its own type with its own result enum. I don't want to assume it shares DialogCommon's enum, so I'll compare it against NaviDialog.Results.None and use DialogCommon.Results.None for the general _dialog. That needs a check of NaviDialog's declaration. The using directives for Parameter and Dalledex.Animation look unnecessary, so I'll drop them and confirm the file still compiles without them. A test should confirm three things: each wait helper returns the same value as before for a pending dialog and for an answered one; the arrow stays hidden until the navi dialog is answered; and once it is answered, the arrow appears, with the mask lifting in the first path.